In the generated interop wrappers, the value returned by InteropTrace.Log.BeginNativeCall is kept in a local called nativeCallToken and then passed to EndNativeCall. The name suggests a token or handle of some kind. What the value actually does is tie the start of a traced native call to its end, so it behaves like a call identifier. I would like that local to have a name that says so, and for every generated wrapper to use the same name. People reading the wrappers or a trace should be able to link each begin/end pair without confusion.

Each wrapper method follows the same pattern, and the double-valued geoprocessing wrapper shows it clearly. The create constructor, the create-with-value constructor, and the getter and setter of the value property all start by calling InteropTrace.Log.BeginNativeCall with the native entry point name and either Handle or IntPtr.Zero. The long it returns goes into nativeCallToken. The method then makes the native call and passes that same long to EndNativeCall, along with the returned pointer (or IntPtr.Zero) and errorHandle. After that come SetHandle or GC.KeepAlive, and then the error check. The long is never used for anything else. Its only job is to match an end event to its begin event, so "token" gives the wrong picture. It sounds like something that could be redeemed or that carries authority, when in practice it is just an identifier for one call.

I'm going with callId. It is short, it reads naturally next to the native function name in the Begin call, and it describes exactly what the value is. I could also rename the parameters inside InteropTrace, or change BeginNativeCall to return a struct. Both would ripple into the tracing API and any consumers of it. This need is only about readability at the call sites, so a local rename is enough, and the long type stays as it is.

This is purely a rename. The order of trace begin, native call, trace end, keep-alive and error check stays the same in every method. The arguments to BeginNativeCall and EndNativeCall are unchanged apart from the variable name. The comments in the getter and setter about passing values through unchecked are untouched. None of these methods captures the local in a lambda or returns it, so the rename cannot change behaviour. The one thing to check is that no method already declares a local or parameter called callId. If one does, the compiler will reject the shadowing. That is a compile-time error, so a build will catch it.

The same pattern appears in many wrappers: GeoPackageRaster, GeoPackageFeatureTable, GeoprocessingDate, GeoprocessingBoolean and probably many more. These files look generated, so the naming probably lives in whatever template produces them, and that template probably needs updating as well. Otherwise the next regeneration will bring nativeCallToken back. That still needs a look. For now I'll make the name consistent everywhere the pattern appears, so that no file is left with the old name next to files with the new one.

Since behaviour doesn't change, existing tests should pass untouched. The useful checks are a full build and a search for nativeCallToken across the wrappers, which should find nothing. If there is a tracing test that compares begin and end events by their identifier, it should keep passing. That would confirm the same value still flows from BeginNativeCall into EndNativeCall in constructors, getters and setters.